When the memory card path has no trailing backslash, the games panel shows no installed games, even though PSP\GAME exists under it. Installed games should be listed from any card path, and copying a folder should keep each file's own name.

In loadInstalledGames the check appends @"PSP\GAME" straight onto _pspPath. A path such as a temp folder without a trailing separator becomes "...xyzPSP\GAME", the Directory.Exists check fails, and the method returns early, so the panel stays empty and panelControls is never enabled. I will put the separator in the appended part, as @"\PSP\GAME". A root path that already ends in a backslash then gets a doubled separator, which Windows probably tolerates, but that case still needs a look. In the folder copy loop, the name is cut out by hand with Substring and LastIndexOf on a backslash. Path.GetFileName does the same job, reads more clearly and copes with either separator.

The copy destination is still joined with "\\", so nothing else in this loop changes. A test should set pspPath to a freshly made folder with no trailing separator, put saves under PSP\SAVEDATA, and check that backup and restore copy DATA.BIN and ICON0.PNG under their own names. It should also check that installed games are listed when a PSP\GAME folder exists under that path.